The connection-status header icons (connected, reconnecting, disconnected) load through a call form that no longer matches the current theme bitmap API, which is being brought into line across the app. The loading should use the standard lookup like other image loads, so this file stays consistent and keeps building.

LoadImages currently fetches the three connection-status bitmaps through ThemeColors.GetBitmap, passing a named argument throwExceptionIfNotFound: false for each. The wider sweep elsewhere reworks the theme and session API, for example turning IsConnected() into a property and replacing Core2.ThreadType with App.Runtime.ScaleMode in other GetBitmap calls. I suspect the throwExceptionIfNotFound parameter does not belong to the current GetBitmap signature, so I plan to call it with just the resource name, though the other call sites shown also pass an App.Runtime.ScaleMode.

The edge case is behavior. Today a missing gif or png quietly yields a missing image. With the single-argument form, whether a missing resource throws or returns null depends on GetBitmap's default, which I still need to check. These three resources should ship with every theme, though ThemeChanged may reload them on a theme switch. A test should load each theme and confirm all three bitmaps resolve without error.